The HL7 message class exposes the two framing bytes under several names that contradict each other. One pair is called ASCII_LF and ASCII_CR. Another pair is called CR and LF, but CR holds 0x0A and LF holds 0x0D. A third pair, BinaryEndLine and BinaryMessageSeparator, gives BinaryMessageSeparator the value 13.

Readers of tests and callers cannot tell which byte ends a message and which ends a segment. I want exactly one name for each role. The message separator should be LF (10) and the segment separator CR (13), and every test should assert against those names.

This test class for the message type builds every fixture with `new HL7Message(null)`. TestEscape and TestUnescape then assert the framing bytes through the statics `ASCII_LF` and `ASCII_CR`: LF must be '\n' and CR must be '\r'. The field, component and repetition separators are checked after that, and escape and subcomponent are probably checked the same way. Other fixtures assert the same bytes through different names. In the data-type tests, `HL7Message.CR` is asserted as 0x0A and `HL7Message.LF` as 0x0D, and a comment there admits the names mean the opposite of their bytes. The data-structure tests use `BinaryEndLine` as 10 and `BinaryMessageSeparator` as 13. So one concept carries at least three pairs of names, and one pair is swapped.

The fix is one pair of names tied to roles rather than to ASCII mnemonics. `BinaryMessageSeparator` will be LF (10), and `BinarySegmentSeparator` will be CR (13). In HL7, CR ends segments, and the '\n' here already carries the German comment about acknowledging a received message, so the role names match what the bytes do. I choose role names over keeping the ASCII names because the ASCII names are exactly where the CR/LF swap crept in.

The risky part is that `BinaryMessageSeparator` already exists and currently means 13. Keeping the name while changing its value from 13 to 10 will compile without complaint at any call site that meant the old segment byte. Before settling on this, I need to go through every use of `BinaryMessageSeparator`, `BinaryEndLine`, `CR`, `LF`, `ASCII_CR` and `ASCII_LF` in the library. Each caller has to get the role it actually wants, not just the old name swapped for a new one. Callers that still use the retired names will fail to build, which is the useful kind of breakage.

In this file, every `new HL7Message(null)` becomes `new HL7Message((Request)null)`. The calls to `GetComponents`, `GetRepetions` and `GetSubComponents` that pass null get a `(HL7Message)null` cast. The field tests do the same with `(HL7Field)null` for the field-level helpers. Those casts are there because a bare null would otherwise be ambiguous between overloads, probably one the library gains alongside this work. The null-message semantics these tests pin stay as they are: with no message, the text comes back as one unsplit element. The comment in TestEscape needs rewording so it talks about the message and segment separators instead of ASCII_LF and ASCII_CR. The DT fixture's comment about the swapped CR/LF names goes away, because the names will no longer be swapped.

The same rename has to reach every fixture that repeats the framing checks: XAD, SAD, DT, DTM and the data-structure tests. Otherwise the old names stay in use somewhere. The field test that reads "1" is also being brought into line: its BoolValue expectation moves from false to true, and its comment moves with it. I should confirm that this matches what `HL7Field.BoolValue` will actually do.

What the tests should pin down: `HL7Message.BinaryMessageSeparator` equals '\n' (10) and `HL7Message.BinarySegmentSeparator` equals '\r' (13), checked as integer char codes. A default message still reports field '|', component '^' and repetition '~', plus the remaining defaults. The null-message splitting helpers still return the input whole, as a single element. If any of these values drift, framing breaks everywhere, so the assertions stay in every fixture rather than being consolidated.